When a listing's contact information is scraped, the phone number in the brackets loses any leading zero or separator, so the stored number is wrong. The contact name split from that text can also come out wrong. Separately, an area text without "平米" makes the area parsing throw instead of reading a value. Both fields should come through intact.

Right now the bracket text goes through FFHelper.SubLastDoubleFromString, and the resulting double is printed back with ToString. A number like 0571… comes back without its leading zero. That broken string then becomes CustomerTel and serves as the end marker when TrySubString1 cuts out the contact name. If the printed form doesn't match the original text, that cut probably fails or lands in the wrong place. I'll take the last run of digits as text instead, with a right-to-left regex match on [0-9]+. That keeps zeros, and the name cut then searches for text that really is in the content. One edge case: a number broken by a separator only keeps its final digit run, and the name would then include the earlier part.

For "面积", IndexOf("平米") returns -1 when the unit is missing, and Substring(0, -1) throws. When the index is negative I'll fall back to the first [0-9.]+ match and let float.TryParse handle it. An empty match just sets BuildArea to 0. Tests should cover a phone with a leading zero plus the name before it, and area texts both with and without "平米".